The comment above the order-list menu-state logic contradicts what the code actually does. It says cancel and submit are disabled once an order is submitted. It also says return-to-edit and review are enabled while submitted. The comment should describe the real enabling rules so nobody "fixes" correct code.

The code itself is consistent. #mnu_cancel and #mnu_submit get STATE_DISABLED whenever the checked row's status is not COMMON_ORDER_STATUS.SUBMITED, so they are enabled only at SUBMITED. #mnu_edit gets disabled whenever status is not CHECKED, so it is enabled only at CHECKED. The review item probably follows the same CHECKED rule, but I still need to confirm that line. The existing comment describes roughly the opposite for cancel and submit, and the wrong status for edit and review.

I could change the logic to match the comment instead. But I believe this gating mirrors the stock-in adjustment list, which I still need to confirm, so the comment is the part that is wrong. I'll rewrite it to name SUBMITED (20) and CHECKED (30) explicitly and point to that sibling list. That gives readers a reference to compare against. Nothing else changes. The note that states follow only the checked row stays as it is. No behavioural test is needed, though a UI check on menu states per status would pin the rule.